The TIA snapshot comparison tool has fallen out of step with the rest of the toolset. When the compared perimeter is not complete, it works out a notice saying that the results cover only the objects present, and then throws that notice away, so the caller never sees it. The tool also needs to verify export hashes the same way the snapshot tool now writes them, and to use the current effect classification. Otherwise valid manifests would be rejected as modified, and partial comparisons would look like full ones.

Today the comparison tool reads two manifests. Before comparing anything, it checks that every export named in each manifest exists under prove/ and that its hash still matches. It does that with Fingerprint.Sha256File. The snapshot tool, the export tool and the document importer are moving to ContrattoDatiTia.HashFile in the Formati namespace. If the snapshot tool writes Sha256 with one function and this tool checks it with another, any difference between the two would make every export look "assente o modificato" and block every comparison. So the verification has to use ContrattoDatiTia.HashFile too, with the matching using directive. Probably the two functions agree today, but the point is that the producer and the checker share one contract.

The real defect is in the partial-comparison path. When amb is not "completa", the code calls Onesta.Mancanza with the static origin, a label, an explanation and a suggested next step, and uses the call as a bare statement. Whatever Onesta.Mancanza returns is discarded. The paginated payload reports confrontoCompleto = false, but the explanation of what that means, and what to do about it, never reaches the caller. I want to keep the returned string in a nullable local, null when the scope is complete, and put it in the result object next to origine. That way the honesty note travels with the data it qualifies. A null value for the complete case is fine, because consumers can tell "nothing missing" from "something missing".

Both results also pass a second argument to ToolResult.Success: an array built from Onesta.Variabilita for the two manifests. I am dropping that argument and calling Success with only the provenance. For the main payload nothing is lost, because variabilitaPrecedente and variabilitaSuccessiva already carry prima.Variabilita and dopo.Variabilita. For the early "non interpretabile" return, the message is plain text, so I append the variability of both manifests to the message itself. The reader still learns that each snapshot was a series of successive reads, not a transaction. I could keep the array form, but whether that overload stays needs a look, and duplicating the same facts in two places invites drift.

The effect class changes from LocalRead to ReadOnlyAnalysis. Other tools are being reclassified, for example compile and save move to EngineeringOffline, so the old names are probably going away. This tool only reads manifests and files inside prove/ and changes nothing, so read-only analysis fits it.

Edge cases: the early return happens before the mancanza local is evaluated, so the two paths do not interfere. The complete case must produce null, not an empty string. The manifest properties the message uses, Ambito, CompletaPerAmbito, BlocchiInclusi, VariabiliIncluse and Variabilita, are defined on FotografiaTia, so the string interpolation stays valid. Manifests written before this rework carry hashes from the old function. They will fail verification if the two functions ever differ, and that is the right outcome rather than a silent pass.

Tests should check three things. First, a manifest produced by the snapshot tool verifies cleanly in this tool, and tampering with one export is rejected. Second, a comparison where amb is not "completa" returns a non-empty mancanza field, and a complete comparison returns it null. Third, the non-interpretable message names the variability of both snapshots.